When a bounding box measurement is created from selected assembly items, it measures the geometry and links to the items, but nothing is drawn. It also does not appear in the markup list and cannot be undone. Bounding boxes should be shown and announced the same way as other markups created through Graphics3DModel.CreateMarkup, so users can see them, find them listed, and undo them.

At present, CreateBoundingBox collects the descendants of the selected items inside an ObservableCache transaction and updates the assembly paths from the graphics model. It then associates each descendant with this markup and stops there. It never hands the markup to a view and never tells anyone it exists. So the bounding box is computed but stays invisible, is missing from any markup listing, and creates no undo step. Graphics3DModel.CreateMarkup already handles this for other markups, so I'll copy its pattern instead of inventing a new path.

I'll use the same placement rule. If view is null, or view.AddMarkup(this) returns false because the view takes no markups of its own, the markup is drawn with graphicsModel.DrawInAllViews. Otherwise it goes through AddMarkupToView(view). Then I publish a MarkupCreatedMessage on the UI thread through graphicsModel.Events. I'll pass the same flags CreateMarkup probably passes, false and true, and that still needs checking against it. The message type needs a using for SpinFire.Graphics.Messages. Tests should cover three cases: a null view draws in all views, a view that accepts markups gets just this one, and exactly one creation message is published, so undo reverts it.